The gateway balance descriptions, like the other profile descriptions, should state the description type they build at each `Aspect.Of` call instead of relying on inference. They should also stop importing validator namespaces they never use, so every description file follows the same pattern.

Today the `Value` and `Time` fields of the gateway balance aspects call `Aspect.Of` with only a name and a configuring lambda. The description type is left to be worked out from the field declaration and the lambda. The file also imports `NMagritte.Descriptions.Validators`, although nothing here attaches a validator: `Value` is deliberately a plain double with no range check. I'm probably bringing these calls in line with a stricter or reworked `Aspect.Of` helper, whose exact signature still needs a look. The other profile aspects and the new `ProviderAspects` and `BusinessModelAspects` files all pass the type explicitly, so I'll use the same form rather than adding casts or local wrappers.

Each type argument has to match its field's declared type exactly, `DoubleDescription<GatewayBalance>` and `DateDescription<GatewayBalance>`. The getters, setters and display settings inside the lambdas stay as they are. A test should check that after static initialization both descriptions exist with the names "Value" and "Time". It should also confirm that `Value` still accepts zero and negative balances.